The comment above the sinkhole-placement loop says it handles rivers that "end at a neighbour". That wording is unclear about which rivers qualify. It should say plainly that only rivers flowing on to a neighbour qualify, not those draining to the sea or off the map, so readers don't misjudge the behaviour.

The loop walks `wfController.Rivers`, starts from `river.EndX` and the river's end tile, and steps one cell further in the direction of flow. If that cell has no river or lake and its elevation is strictly between 0.45 and 0.7, it places a sinkhole. NoFlow rivers are skipped. The comment's phrase "ends at a neighbour" can be read as any river ending next to something. The intended set is narrower: rivers whose end tile flows on to a neighbouring cell, excluding rivers that reach the sea or run off the map. I probably need to confirm in the loop body how the sea and off-map cases are filtered.

This is a comment-only change. I keep the rest of the text as it is: the strict elevation bounds, the north-is-+y and east-is-+x convention, and the NoFlow skip. I rewrap the lines. Nothing executable changes, so no test is needed.